When Job 2 is turned on for the sale tax invoice and the user edits a line that has not been saved yet, the line editor fails. It shows a message instead of opening the line for editing. Editing unsaved lines must work with Job 2 enabled, and saving must keep the right quantity.

In Frm_SaleTaxInvoiceAddEdit4, the line editor writes its values back into the parent grid's new row. The Job2_SaleTaxD_id cell gets SlcMultiCombo_Job2.MyId directly. The neighbouring id and text cells also take values straight from the controls. With Job 2 on, MyId can probably be empty or a string, and the grid column is probably bound to a decimal type. Assigning that value then probably fails, which raises the message the user sees. When Job 2 is off, that code path is likely not hit, so the bug stays hidden.

I plan to wrap the value in Common.MyConvertToDecimal. This coerces an empty or textual id into a number, and it is the helper the codebase already uses for this. I won't change the column's type or add special handling at each reader. One open question is whether Against2_mId needs the same treatment; that still needs a look.

A test should switch Job2_Visible on through the Setup tab, edit an unsaved line, and check three things. No "MSG:" appears. The editor shows "EDITING: Inv4 Widget 2". The saved quantity is -3.0000. Afterwards the test should reset the flag.